The set-type enumeration gives most values several names: User, Personal, My and CUSTOM_SET all mean the My Font Set, Group and Smart mean the Smart Set, and so on. Callers mix these names, so code such as the share check or the next-type switch reads as if it handled different types. Each set type should have one name, used everywhere, with no change in behaviour or stored values.

In this view model the next-type switch maps General to Group, Group to User, and everything else to Collection. The share check admits Personal, Group and General, and the refresh loop counts fonts for sets whose type is Active. All of these are aliases of ImportFontsSet, SmartSet, MyFontSet, AllFontsSet and ActiveFontSet. So the logic is correct, but the names hide it. "Group" and "General" suggest sharing concepts rather than the Smart and Import sets they really are. I am dropping the alias members from the enum, not marking them obsolete. Leaving them in would let the mixing continue. Removing them makes the compiler find every caller.

Since each alias has the same numeric value as its canonical member, nothing changes at runtime. Database SetType values compared as long, and NewSetEvent payloads cast to uint, stay identical, so stored data and event filters still match. Other view models, such as the toolbar, the My Set list, the activated-set list and the import-on-drop handler, use the old names and need the same rename. The comment above the share check still says "Personal, Group and General" and probably deserves a wording update. Tests should pin the mapping ImportFontsSet → SmartSet → MyFontSet, with AllFontsSet as the default. They should also check that only MyFontSet, SmartSet and ImportFontsSet pass the share check, and that only ActiveFontSet sets get their count refreshed.